Several places in the code base use names that mislead the reader. A variable called `text` holds a data record, a file path called `saveToFilePath` is used for an import, and tuple elements are labelled inconsistently. There are also casts and temporaries that do nothing. I want the names to say what the values are and the dead weight gone, with behaviour left exactly as it is.

In the drag-start handler of this behaviour, a loop walks the grid's selected records, skips anything that is not a `DataRecord`, and collects each `DataItem`. It also keeps the last data record it saw in a variable named `text`. That record decides whether `SourceProperty` gets the record manager's field name, which happens only when the record has a `ParentRecord`. The name `text` suggests a string and hides the fact that the last selected data record is the one that matters. I'll call it `lastDataRecord`, so that "last one wins" reads straight from the name. Nothing about which records are skipped or which one is kept changes.

In the drop handler, `dragInfo` is cast to `DragDropEventArgs` before `Data` is read. The declared type of `dragInfo` probably already exposes `Data`, so that inner cast adds noise and I'll drop it. The outer cast to `DraggingData` stays as it is and will still throw if the payload is something else.

The sibling files get the same treatment: consistent `category` tuple names, inlined returns, and clearer local names. The existing drag-and-drop behaviour is what a test should pin down, in particular that `SourceProperty` is set only for nested records.